Choosing the lowest quality level in the quality menu still leaves the screen effects on, because screens treat it as "Normal". Every level at or below Low should turn those effects off, and the chosen level should still be saved to the game settings.

Today SetQuality sets RuntimeGlobalValue.QALevel and separately copies the level into RuntimeGlobalValue.Setting.qualityLevel before UpgradeManager.instance.SaveConfig writes the settings. It then raises UIEventType.QualityChanged with "Low" only when the level equals QualityLevel.Low. Everything else gets "Normal", including the level below Low, named Fuck. The listening screens only turn effects off on "Low", so the cheapest level ends up with more effects than Low. I don't want to add a third string, since every listener would need to learn it. Comparing with <= Low fixes this, as long as the enum keeps its lower levels numerically below Low. I need to check that ordering.

QALevel is meant to live in Setting, so SaveConfig writes it to GameSetting.txt. That makes the separate assignment to Setting.qualityLevel redundant, and it can drift. I drop it, but only once I confirm the QALevel setter really writes into Setting. Otherwise the level would stop being saved.

A test should pin down three things. Picking Fuck or Low sends "Low", and higher levels send "Normal". The saved settings hold the chosen level after SaveConfig. ShowCurrent still shows the new level.